Query-to-list mapping in the data provider has three faults. When the target type is simple, such as int or string, only the first row comes back. Properties that are not decimal, int or string are handed a string and fail to set. Null columns write an empty string into properties that are not strings. Typed lists should map every row into correctly typed properties.

Right now the reader loop checks IsSimpleType on the return type. It converts column 0 of the current row with Convert.ChangeType, adds it, and then breaks. So a query returning many scalars yields a one-element list. Swapping break for continue keeps the per-row conversion and lets the loop read every row. In the per-property branch, anything that is not Decimal or int gets reader.GetValue(i).ToString(). That only works when the property is a string, and it throws for DateTime, bool, double and nullable types. I'll keep the string path for TypeOfString. Every other type goes through Convert.ChangeType to Nullable.GetUnderlyingType(pi.PropertyType) ?? pi.PropertyType, so nullable properties convert to their underlying type.

For DBNull, the else branch currently always sets string.Empty. I'll limit that to string properties and leave other properties at their default. The sibling providers need the same treatment. Tests should cover a multi-row scalar query, a DateTime property, a nullable int column with and without data, and a null string column that still becomes empty.